Every place that reads a port number from the AsteRx settings (remote, position-out, host, data, logging) has to cast it to int before passing it on. The casts clutter the driver and quietly truncate values. Port settings should be usable directly wherever a port number is expected.

Right now each run-mode branch casts its ports when it sets up the app. Direct and Threaded cast RemotePort and PositionOutPort to int for InitGNSSOut and InitPositionOut. Remote casts RemotePort when it constructs RemoteAsteRxApp. The other consumers do the same with HostPort, Data2Port and LoggingPort. So the settings probably store ports in a non-int type. Every caller converts on its own, and a bad value gets silently narrowed.

I'd rather fix the type once in the settings class so the port properties are int. The alternative is a helper that converts at each call site, but that keeps the conversion scattered. Once the properties are int, I drop every cast here and in the device and app setup code. I still need to check how the settings are persisted and loaded, so existing stored values keep deserializing. A test should load settings with known port values and confirm that each socket and stub receives exactly those numbers.